The exercise result panels (single choice, subjective, author, other and link types) receive their answer list in two ways. When a panel loads and nobody has answered, it gets no list at all. When the user clicks a bar in the chart, it gets a list. Nothing currently checks that each panel's view model accepts being cleared and then given a list again. Without that check, a break in this path would only show up as a crash while browsing results.

Each of the five view models under MireRa.Modules.FuncMenu.InnerResultView (SingleTypeControlVM, SubjectiveTypeControlVM, TAuthorTypeControlVM, OtherTypeControlVM, LinkTypeControlVM) exposes a settable CurrentTestAnswerResult of type List<TestAnswerResult>. In the running app, a panel's Loaded handler assigns null when there are no answers, and a later bar click assigns a real list. I don't want to assume the setters are trivial. They probably raise change notification, and some may derive counts or summaries from the value. If any of them dereferenced the incoming or previous value, either the null assignment or the follow-up assignment would throw. No product code needs to change here. What is missing is a regression guard for this sequence, so the work is a single test placed alongside the existing ones in this test class.

For each view model, the test should build it with an object initializer that sets CurrentTestAnswerResult to null. That runs the setter with null, which is not the same as leaving the property at its default. It should then assign a new empty List<TestAnswerResult> and assert the property is not null. An empty list is deliberate: it is the smallest real value and covers any code that iterates or counts the result. One test covers all five types rather than five near-identical tests, because they share the same contract. A failure still points to the line of the type that broke. The test should pin down that neither assignment throws and that the list is kept after the reset.